The DialogResult enum has two spellings for the same result. Dialogs use Accepted and Cancelled, while message boxes use Ok and Cancel. On top of that, MessageBoxButtons uses Ok and OkCancel. I want one consistent set of names, OK and Cancel, used everywhere, so callers don't have to guess which spelling goes with which dialog.

Right now DialogViewModel sets its result to DialogResult.Accepted on submit and DialogResult.Cancelled on cancel or by default. MessageBoxService maps WPF results to DialogResult.Ok and DialogResult.Cancel. So a caller checking a dialog has to compare against Accepted, and a caller checking a message box has to compare against Ok. In this view, both SettingReferenceViewModel call sites test vm.DialogResult against Accepted. I'm folding the dialog-specific members into OK and Cancel, matching the WPF naming, rather than keeping aliases. Aliases would keep two spellings alive.

Once the old members go away, every reference to them has to move. That includes both checks here, DialogViewModel's Accepted() helper, its Cancel/Submit paths and its default, and the MessageBoxService mappings and default button. Other call sites in the project probably need the same edit, and the compiler will flag any I miss. A test should pin down that Submit yields OK, that Cancel yields Cancel, and that an unsubmitted dialog defaults to Cancel.